When the fan gallery is pulled down to refresh and an item changes on the server without the item count changing, such as a renamed entry, the list keeps showing the old content. Users should see server-side edits after refreshing, not only additions or removals.

Reload copies RemoteGalleryItems into a new list, but it only swaps it in and calls NotifyDataSetChanged when the count differs from _GalleryItems. A replaced or edited item at the same count is ignored. Comparing element by element with SequenceEqual catches those cases, and the count check becomes redundant. SequenceEqual uses each item's Equals, so if items compare by reference, new objects from the server will always count as different. That means more redraws, which is harmless here. The file probably needs System.Linq imported, so I should check. A test should seed the gallery, open an item, rename it on the backend, swipe down and wait for the new title.

In the refresh handler, success starts as false, but only the fan gallery actually fetches anything. Other pages just stop the spinner, yet they probably still report a failure. Starting success at true fixes that. The fan gallery path still needs a check that it sets the flag from its real outcome.